The decibel-to-amplitude converter in the A-scan configuration targets UnitType.AmplitudePercentFullScreenHeight. The other programming paths convert decibels to a plain amplitude ratio. The A-scan configuration should do the same, so that gains converted from dB give consistent linear amplitudes across offline, online and A-scan programming.

Right now AScanConfiguration builds _decibelsToAmplitudeConverter as a UnitConverter<double> from UnitType.Decibel to UnitType.AmplitudePercentFullScreenHeight. The offline and online programming classes are being moved to the consolidated unit names, such as Microsecond, Nanosecond, Second, Decibel and AmplitudeRatio. In those classes the dB conversion targets UnitType.AmplitudeRatio. Converting a dB value to percent of full screen height is a different quantity from a linear ratio, probably off by a scale factor. So the A-scan path would disagree with its siblings for the same gain. The time factors in this file already use Microsecond and Nanosecond, so the only line that needs changing is the converter target.

I'm choosing AmplitudeRatio over keeping a per-file unit because the goal is one shared meaning for "dB to amplitude". I still need to check every caller of _decibelsToAmplitudeConverter here to see whether any of them expected percentages and compensated for that. A test should pin down that 0 dB maps to 1.0 and that 20 dB maps to whatever the unit library defines for AmplitudeRatio.